The test that ends a run from the running dungeon scene injects an escape rune into the carried items and then uses it. That is not how a player normally leaves, and it only asserts the clear type and that the RESULT scene loads. It should end the run the way the player's input does, by casting the return spell from the spell list. It should also confirm that the result is recorded as an escape and that the finished run is dropped from the dungeon list. The RESULT scene's resource setup should also stop listing a window that has no resource row.

Right now `EscapeRuneEndsTheRun` and the helper `EscapeToResult` reach the RESULT scene through item 4, the rune. They push it into `m_carry` with `AddCarryLocal`, take the last slot and call `Dun.InputAdapter.SetItemUse(RUNE, 0, 0, slot)`. The test then expects `CLEAR_TYPE.RETURN` and the RESULT scene. That works as a mechanism, but it depends on adding an item locally that the party never picked up. It also never checks what the run left behind: the result type, or whether the dungeon list shrank. It only logs gold and run counts.

I want the flow to start from a real player choice. The spell list (`cmnUIListMage`) goes through `InputAdapter.SetSpell`, and spell 2 (row MAGE_001) has sequence 3, a return to town (SEQUENCETABLE_002). I'll swap the `RUNE` constant for `RETURN_SPELL = 2` and call `SetSpell(RETURN_SPELL, 0, 0)`, which needs no carried item. I also drop the `m_carry` bookkeeping, since there is nothing to count any more. I could keep the rune test and add a second one for the spell. But the class's comment calls this "the escape rune used from the player's input", and the helper has to pick one path for the RESULT-scene tests, so I'm replacing it. I'll update the class summary to match.

The spell's return ends with a different clear type than the rune did. The sequence table entry for the spell probably sets `RETURN_L`, so I'll assert that instead of `RETURN`. I'll still keep an eye on the log line in case the 600-frame loop times out with `NULL`. Right after `SetSpell` I'll also assert that `Player.InputEvent.EventId` is `EventId.INP_SPELL`. That way a failure points to the input never being registered, not to the sequence. Member 0's HP goes into the log line, and character 1's `hp_cur` after the scene change, in case the spell's cost or the stay affects HP. I won't assert on HP, because I'm not sure what it should be.

Past the existing assertions, the test should pin two outcomes: `gdUserData.Result.Type` equals `gdUserDataResult.TYPE.ESCAPE`, and `Data.Dungeon.List.Count` equals `runs - 1`. The second shows that leaving the run removes its entry. It depends on a run being listed when the dungeon scene starts; if `EnterDungeonScene` doesn't create one, the expected count would fall below zero, so I should confirm that setup. The frame budgets of 600, 1200 and 1800 can stay as they are.

The RESULT scene's stub list has an entry for "Prefab/input_win", which `resultMain.Awake` builds last. That prefab has no ResourceTable row. Adding rows past friend_request_dialog would give other scenes a loading icon they don't build, so adding a row isn't an option. Its creation is only logged and the scene carries on. So I'll remove the entry and leave a comment explaining why, so nobody puts it back. The inn-stay and back-to-town tests go through `EscapeToResult`, so they should keep working as long as `SetSpell` succeeds there.

As a result, the main test should cover the full chain: the spell input is registered, the clear type is `RETURN_L`, the scene changes to RESULT, the result type is ESCAPE, and the dungeon list is one shorter. The helper just needs to reach RESULT within its frame limit.